Some of the player-combat scripts are hard to read. The attack collision trigger scripts clutter plain vector scaling with redundant `(float)` casts on integer literals. The aim is a readability cleanup across these scripts that keeps behaviour exactly the same, so the code is easier to maintain.

In `AtksCollisionTrigger1`, the `rotplayer` branch builds a look rotation from `rigidbody.velocity * (float)(-1)` plus `transform.forward * (float)(-1)`. `impacto` sets the player's velocity to `transform.forward * (float)15 + transform.up * (float)5`. Unity's `Vector3 * float` operator already accepts an `int` literal through implicit conversion to float. So the casts add nothing. I can write `-1`, `15` and `5` directly, and the vectors, the rotation and the launch velocity stay the same. I keep the multiplication by `-1` instead of switching to unary negation. That keeps the edit a pure cast removal that is easy to check, with no change to the expression's structure.

The same cleanup goes on in the Shingeki scripts. Single-letter or unclear locals get descriptive names, such as `flyingRasenLayer`, `auraClone`, `stickOffset` and `hookAttached`. An unused mouse-position local goes away, along with empty pragma blocks. Each rename must cover every use inside its scope. No test should see any difference. A quick play check should still show the player facing away from the hit direction and being knocked back forward and upward as before.